The code has misleading names and needless conversions. In the barcode copy loop the barcode value sits in a variable named `ID`, and the SQL string is declared outside the loop with an empty value. The HTTP helper calls `ToString()` on something that is already a string. The goal is clearer names with the same behaviour, so later readers do not misread what the code does.

The loop reads every row of Barcodes through one connection and inserts each row through a second connection, using a parameterized INSERT. The barcode text is held in a local named `ID`, which suggests a key, not a barcode. `sql2` is declared as an empty string before the loop and then set to the same constant on every pass. I rename the local to `code` and declare `sql2` inside the loop where it is used. The parameters, the command and `ExecuteNonQuery` keep the same shape. In the HTTP helper, `data2` comes from `ReadToEnd` and is already a string, so I return it directly.

None of this changes runtime behaviour. `ReadToEnd` should not return null, so dropping the conversion adds no null case. A test should copy a few barcode rows and check that Barcode and Name arrive intact, and check that the HTTP helper returns the body it received. The same cleanup goes on in other files: renames, and `Key.Return` and `Colors.White` in place of a string comparison and a string conversion.